Paging on the article list queries misbehaves when a caller passes a limit of 0 with a nonzero offset. Today that asks the database for zero rows, so "skip the first five and give me the rest" comes back empty. A limit of 0 should mean "no cap": the offset is still applied and every remaining row is returned. Limit and offset both at 0 should stay unpaged, and a positive limit should keep working as it does now. Separately, one lookup in this repository hides unexpected errors by logging them and returning null. Callers should see the failure instead.

Each of the three article queries builds its SQL from a template with a [PAGINACION] placeholder. When limit and offset are both 0, the placeholder is dropped. Otherwise it becomes " FIRST {limit} SKIP {offset}". The comment on the first query states the consequence plainly: with limit 0 and offset 5 the query reads FIRST 0 SKIP 5, and FIRST 0 returns no rows. So a caller who only wants to start further in, with no page size, gets an empty list. That list then goes through the empty-list handling, so it doesn't even look like an error.

The cause is that the FIRST clause is emitted whether or not there is a real limit. I want FIRST only when limit is greater than zero and SKIP whenever paging applies at all. The outer condition that checks whether both are zero stays as it is, so the unpaged case is unchanged. The fix fits inside the same Replace call. I considered an alternative: substitute a very large number for a zero limit. That invents an arbitrary ceiling and obscures intent. Leaving FIRST out is what Firebird already supports. I'll make the same edit in all three places: the plain list, the search list with [BUSQUEDA], and the query filtered by fecha_actualizacion. I'll also update the comment that currently documents the empty result. The sales repository builds its VENTAS queries from the same template, so it needs the same treatment and a matching note in its summary.

For edge cases, limit 0 with offset 0 still yields no paging clause at all. A positive limit with offset 0 yields "FIRST n SKIP 0", which is harmless. With the greater-than-zero test, a negative limit now also drops FIRST instead of producing an invalid clause. A negative offset still reaches the SQL as SKIP with a negative number, so it probably fails at the database. I'm leaving that for now and not treating it as desirable. None of these queries has an ORDER BY, so SKIP follows whatever order the database returns rows in. That is true both before and after the change.

The other change is in a method whose catch block logs "Error inesperado" and then falls through to return null. Swallowing the exception there makes a database failure indistinguishable from "not found". I'll rethrow after logging, so the log entry is kept and the caller gets the exception. The trailing return null remains for the path where the try body finishes without returning. Callers of that method that currently test for null need a look, because they will now receive exceptions instead.

Tests should pin down the generated paging in four cases. Limit 0 with offset 5 should contain SKIP 5 and no FIRST. Limit 20 with offset 40 should give FIRST 20 SKIP 40. Both zero should leave no paging text. All three article queries should behave the same way. One more test should show that a forced failure in the rethrowing method surfaces as an exception rather than null.